The HorarioRecebimento data-access class cannot filter a search by example. Searching with a partly filled HorarioRecebimentoTO should only return rows that match the client code, receipt sequence and weekday that are set. Other DataCenter DAL classes need the same behaviour.

The HorarioRecebimento DAL currently derives from a base DAL, and the base probably builds queries from an example object through an overridable getWhere hook. This class does not override that hook, so the fields of the example are probably ignored. The other DataCenter DALs, such as Regiao, Endereco, Situacao and PontoParada, have the same gap. I will override getWhere here and combine predicates with LinqKit's And. A condition is added only for a field that is actually filled: CODIGO_CLIENTE and SEQ_RECEBIMENTO when they are not 0, and DIA_SEMANA when it is not null or empty. This matches the convention I am applying across the sibling DALs, rather than writing query logic into each caller.

One edge case follows from treating zero as unset: no one can filter on a literal 0. The file needs using directives for System.Linq.Expressions and LinqKit. Tests should check that an empty example adds no conditions, and that each field that is set narrows the results by itself and in combination with the others.